When fetching a screen's background image fails on the first load (nothing stored yet), the image spinner can stay visible forever, even though the fallback background is shown. The busy indicator should clear on failure, like the other screens that share this fetch logic.

In GetBackgroundImage, Running is declared inside the try block. An empty stored version code for the screenid means this is the first fetch, and only then is the spinner raised through ImageOperationInProgress. If anything throws after that, the catch block returns App.BgAppReport() but cannot see Running. So it has no way to know the spinner was raised, and it never lowers it. I move the declaration above the try so the catch can test it, and lower ImageOperationInProgress only when Running is true.

I keep the reset conditional. If the fetch fails before the flag was raised, or when a known image is only being refreshed, the flag should stay as it was. I leave the finally block unchanged, but what it does still needs a look. The same pattern appears in another view model's GetBackgroundImage, which gets the identical fix. A test should make the fetch throw when no version code is stored, then check that the flag ends false and the fallback is returned. It should also check that a failure with a stored code leaves the flag untouched.